The HTTP request helper never closes its web response or reader, so connections can stay open and later requests may stall. The notes lookup also tries to parse replies that were flagged as modified, instead of just returning an empty notes table.

Right now the request method casts request.GetResponse() to HttpWebResponse and wraps the stream in a StreamReader, but neither is ever disposed. It reads sData and then checks response.Headers["error_cd"] for errCodeHeader. Undisposed responses hold pooled connections, which is the likely cause of requests hanging. I will wrap the response in a using block that covers the header check as well, since the headers must be read before disposal. The reader gets its own using block around ReadToEnd. Disposing the reader also closes dataStream, so the stream needs no separate handling. The existing catch still sees any exception thrown inside these blocks.

In the notes parser, the early return currently fires only when sRet, lowercased, equals "nonote". I will also return the empty dtNotes table when responseModified is set, so the '#' split never runs on that text. I need to confirm where responseModified is declared and set. Tests should pin down that a flagged response yields an empty table with the notetime and notetext columns, and that error_cd is still logged.